A scan area dragged past the map's left or right edge should scan only the cells that lie on the map. It should use a charge, and afterwards it should leave nothing there to scan again. Right now, an area hanging off the edge can run outside the cell grid. Scanning near the edges has to behave predictably.

Two loops walk a rectangle of cells from a start plus a width and length. Both index `cellStates` or compute offsets into the map. The first one, near line 200, uses `_startX` and `_startZ` as given, so an area starting below zero or ending past `widthInCells`/`lengthInCells` indexes outside the array. The second loop already clamps `startX`/`startZ` to zero just before it runs. Its upper bound is still `start + size`, though, so it can run past the far edge.

I'll clamp both loop ranges to the grid, lower bound at zero and upper bound at the map's cell counts. I won't shift the rectangle back inside the map, because that would scan cells the player didn't select. The local offset `x = i - startX` stays correct, since only the upper bound changes. A test should drag the area past the right edge, confirm a scan, and check that one charge is used. It should check that the edge cell (127, 62) is deep-explored and that the area can't be scanned again. Then it should do the same at the left edge for cell (0, 62).